The security roles overview page no longer compiles against the current data-access layer and page APIs. It should keep listing every role with its tasks, alphabetically, including roles that have no tasks, and keep its breadcrumb link back to the Security tasks page.

The page loads its data through DB.Security_GetRoles() and then group-joins roles with their task names. That helper has probably been reshaped: the tasks page now enumerates DB.Security_GetRoles() directly as a plain sequence, so it likely no longer returns the role-and-task result set this page joins. The role edit page reads a single role through StoredProcs.Security_GetRole(RoleId).Execute() and takes data.Roles from the result. Calling the same procedure with null should return all roles with their task rows. That keeps one query shape for both pages, so I don't have to build a second path from the slimmer helper.

TasksPage.BuildUrl now needs an argument. Passing null should keep the unfiltered Security link. Some control the page uses probably now lives in the WebApplication.Controls namespace, so I need that using. A test should confirm that a role with no tasks still appears with an empty list and that both levels stay alphabetical.